Looking up a contact's associations by role gives false matches. The intended rule is that a role matches the whole Role value or one " & "-separated part of it, so "Parent & Guardian" matches "Parent" or "Guardian". Today "Guard" also matches it, and "Parent" matches "Foster Parent & Guardian". Both the associated-contact lookup and the association lookup should follow the stated rule exactly.

Both lookups accept an association when its Role string equals _Role2, contains " & " + _Role2, or contains _Role2 + " & ". Those substring checks only anchor one side of the name. So " & Guard" is found inside "Parent & Guardian", and "Parent & " is found inside "Foster Parent & Guardian". The comment above the first check already says "Guard" must not match. I can't patch this by adding more Contains variants, because that still never checks where the part ends. Instead I split the Role on the exact " & " separator with StringSplitOptions.None and look for _Role2 as a whole element with Array.IndexOf. I keep the equality check, even though the split already covers it.

The same condition has to change in both loops, the one that builds the Contact list and the one that builds the Association list, so they stay consistent. Comparison stays ordinal and case-sensitive as before. Parts written without the surrounding spaces, such as "Parent&Guardian", are still not split, which matches the stated separator. A test should pin down these cases for "Parent & Guardian": "Parent" and "Guardian" match, "Guard" does not, and the full string matches. It should also check that "Parent" does not match "Foster Parent & Guardian".